On the driver statement screen, picking a summary row clears the detail list first. That clearing fires the selection-changed event with an empty selection, and the handler then pops up an error alert. Clearing should just leave the detail list empty, with no alert.

The selection-changed handler sets ExtratoAnalitico.ItemsSource to null and then reads e.CurrentSelection[0]. When the list is cleared, CurrentSelection is empty, so indexing it throws. The catch block turns that exception into an alert. The handler already skips loading when id is empty. So the real fix is to get an empty id instead of an exception: take the first element with FirstOrDefault, which needs System.Linq, and guard the cast with a null-conditional before id.ToString(). Then ?? "" gives the empty string and the id != "" branch is skipped. This is better than catching the specific exception, because the catch stays free for real failures.

One edge case is worth noting: a selected item whose id is null would throw at id.ToString() rather than give "". A test should fire the event with an empty selection and check that no alert appears and the list stays empty, and that a real selection still loads detail.